The Binary Inspector's doc comments point readers at tracker issues by number, such as "(issue #117)" on the hex table row and layout summaries. Those references date quickly and mean nothing outside the tracker. The comments should describe the code on their own, without issue numbers.

The summary on HexRowText says it is one row of the Binary Inspector's table, then adds "(issue #117)". The summary on the hex-viewer table geometry does the same. The text around each tag already says what the type is: the offset, hex and text columns in reading order, and the offsets, hex pairs and decoded text. So the issue number adds no meaning. It only sends a reader to an external tracker that may move or be renumbered. I'll drop just the parenthetical and leave the wording around it unchanged, so the summaries still read as full sentences.

The rest of the Binary namespace has the same pattern. HexInspectionResult, the selection type, the byte decoder and HexInspector all carry "(issue #111)" or "(issue #115)" tags, so I'm cleaning those in the same pass. I also need to search the remaining files for other "issue #" mentions. This only touches comments, so behaviour doesn't change and no test needs to change. A build is enough to confirm the XML docs are still well-formed.